The shared enumerations in FstaffCommon and LicenseUtil (firewall composition, firewall type, log type, log-file control, license type, redundant notify method, LEA mode) have had their members renamed. This settings form still refers to the old member names, so the project no longer builds. Every comparison and assignment in the form needs to use the current names with the same meaning as before: redundant versus single composition, the firewall type whose second-gateway fields are handled, log source, delete-or-keep file control, license kinds and the connection test mode. Sibling forms are being brought in line as well.

This form reads and writes several enum-typed fields on firewallData and its ucBaseData and ucWatchStateData. It compares fwComposition against Redundancy and Single in many places: enabling groupBoxGW2, validating and reformatting the FW2 address and port boxes, storing or loading FW2 values, writing the second LEA config, and toggling the LEA controls. It also maps the log radio buttons to LOG_TYPE, the SIW delete checkbox to LOG_FILE_CONTROL, branches on LicenseUtil.LICENSE_TYPE when keys are added or removed, compares fwLicenseType in changeValidity, changeDisplayValidity and the status display, and passes a LEA_MODE value to getLeaCommandParameter for the test connection. All of these still use member names that no longer exist.

The cause is a rename inside the shared enumerations, not a change in behaviour. The fix is to point each reference at the renamed member that stands for the same concept. Composition becomes redundant and single. Log types become Local and Syslog. File control becomes Del and Non. License kinds become Subscription, License and Trial. The LEA test mode becomes Test. The firewall type guarding the FW2 fields becomes CheckPoint. I prefer following the rename over adding aliases or casts to integers. Aliases would keep two vocabularies alive. Integer casts would silently break if the underlying values shifted.

The risky part is where the new name does not obviously match the old one. Three cases need care. FW_LICENSE_TYPE.NONE maps to Eternal in this form. PRODUCT maps to Limit in the status display. LIFE_DEATH_REDUNDANT_NOTIFY.NONE maps to either when a composition-changing key is removed. Another form maps its PRODUCT check to Eternal and LICENSE_NONE to Other, so I can't assume the old spellings carried the same meaning from file to file. I have to check each of these against the current enum definitions and confirm that the chosen member covers the same case the old code meant. If I guess wrong, the code still compiles but the wrong branch runs, for example blanking the subscription status message for the wrong license kind.

The comments go stale too. Several still mention NOKIA, Single and NONE, and the one over the status display still says "product licenses". These need a look so they describe the renamed members, or readers will be misled. The LOG_TYPE branch for radioButtonLocalCPExport is outside the edited lines, and the setter switch in the same method probably has an export case as well. Both probably reference a renamed member too and need checking, since a single missed reference will still fail the build. The same goes for any other reference in this file to the renamed enums.

Other forms use the same enums. The license-removal form, the license list form and the tree builder are already being updated with their own mappings for composition, license type and firewall type. The files that define FstaffCommon, LicenseUtil and NotifyUtil must carry the renamed members, and everything else that references them needs a pass. The compiler will catch leftovers, but it will not catch a wrong mapping.

Tests should confirm behaviour did not move. For a redundant firewall of the CheckPoint type, the FW2 fields should be validated, saved, loaded and enabled. For single, they should not be. Choosing each log radio button should store the matching LOG_TYPE, and loading that value should check the same button again. The SIW checkbox should round-trip Del and Non. Adding a composition-changing subscription key should be refused when the firewall is already redundant and should set redundant otherwise. Removing such a key should reset composition to single, reset the redundant notify method and clear haTrouble. The test connection should still be launched in test mode.